The AI waypoint picker uses vague local names like num and random, and random even echoes the Random class it calls. A reader has to decode them. The wanted outcome is clearer names in this method, with exactly the same behaviour.

In the AI script, the waypoint selection finds "WaypointContainer" and returns if it is missing or has no children. It then draws an index with the integer Random.Range(0, num) and assigns that child's position to path._Waypoint. Nothing is wrong with the logic. The problem is the locals. num does not say what it counts, and random reads like the Random type it sits next to. I am renaming them to waypointCount and randomIndex. The same kind of cleanup is happening in several other scripts, such as the bullet and pool classes.

This is a pure rename. I am leaving the guard clauses, the exclusive upper bound and the early returns untouched. I am also updating the comment to say the index runs from 0 to waypointCount-1, so it doesn't refer to the old name. Both names are method locals, so no other code depends on them. A test can pin down that an empty container leaves path._Waypoint alone, and that the chosen position always belongs to one of the container's children.